The cross-server tournament panel has no way to reach the lineups. Players cannot open their attack and defence lineups from it, and nothing checks that buying an extra fight or challenging an opponent behaves end to end. Wanted: the panel's lineup button opens both lineups showing heroes and power, and a host-run test covers the lineup, buying a fight, the VIP refusal, and the challenge that loads the fight scene.

Today CrossCompetitionPanel wires clicks for matching and buying, but has no lineup button. The host's prefab shaping stops after pointing m_MatchAloneInfo's m_MatchTrigger at itself, so the CrossFormationAdjust prefab is probably never given its lineup switches or portrait slots. Even if CrossAdjustFormation opened, it would likely have nothing to draw heads into. I am adding a button field on the panel whose click calls CrossAdjustFormation.Active.InitWin(). The existing window does the work, and the panel only opens it, which is simpler than building lineup logic into the panel. On the host side I shape both m_AttCF and m_DefCF. Each gets four formationSwitches and five Portrait objects, each portrait holding an m_HeadIcon UITexture, all assigned to CrossFormation.currentFormationPortraits. While there, I load the m_MatchAloneInfo path once instead of twice.

The test P7 should pin down visible outcomes and wire bytes. The first attack lineup shows power 500 and head Head_3000001. At VIP 3 the buy prompt quotes 50 diamonds and "Bought today: 0/1". OK sends 1724 and the fights counter reads 5/5. A second buy is refused with the higher-VIP message. Challenging the middle card sends 1725 for line 2 and player 4002, and the DJC_KF scene loads. The test splits output on dumps and normalises line endings.